The racial power grid window draws its header and footer text with calls that pass an explicitly cast null as the nine-part mesh argument. The cast is visual noise that makes these long calls harder to read and differs from how the rest of the UI code is meant to look. The cleanup should pass a plain null there. It must not change how the window renders: the "Header_RacialPowerGrid" title and the "Note_RacialPowerGrid" footer should look and sit exactly as they do now.

In `DoNonGUIRenderStuff`, `RacialPowerGridWindow` makes two calls to `R.DrawSpriteTextAutosized`. One draws the header at the point from `GetOffsetBasedOn1024x720Display_Inner(512, 5)`. The other draws the footer at `(512, 690)`. Each call passes `(Sprite9PartMeshDefinition)null` just before the `DrawLayer` argument, meaning no nine-part background mesh. The cast only tells the compiler the static type of the null. If one overload of `DrawSpriteTextAutosized` fits this argument list, the cast adds nothing, and dropping it is purely cosmetic. I leave every other argument alone: text key, position, width, anchor, colour, font, size, `DrawIn.ScreenUnits`, fade type and draw layer.

The real risk is overload resolution. If another overload takes the same number of arguments with a different reference type in that slot, a bare null could become ambiguous and fail to compile. It could also bind to a different overload, which would silently change behaviour. So before I simplify, I need to check the declared overloads of `DrawSpriteTextAutosized` on the renderer type. The explicit cast may have been there for exactly this reason. If the check turns up a competing overload, the cast has to stay, or a named argument has to be used. I don't want to guess. I'm also not touching the middle-ground image code between the two calls.

No other file should need changes, because the signature stays the same. The check is that the project compiles without ambiguity errors and that both calls still resolve to the same overload as before. After that, a visual check of the window should show the header in `EarthADGradientColored` at size 18 and the footer in `ZektonWhiteBold` at size 13. Both should be centred at the same spots with no background panel.